Beyond 20000 distance, the vehicle generator sometimes spawns two vehicles on the same roll. They land stacked on the same spot. Past that distance a successful roll should produce a single vehicle, so traffic keeps growing but cars never overlap.

Past a currentLevelDistance of 20000, two independent checks run back to back. Both require VEHICLES_AVAILABLE below 10. One fires when randon is 80 or less, the other when it is 90 or less. So a roll of 1–80 calls Generate twice and 81–90 calls it once, and the comment says exactly that. The two calls probably place their vehicles at the same marker, which gives the stacked pair. I want the second check to run only when the first one fails, so I make it an else-if. A roll of 1–90 then calls Generate exactly once, and rolls above 90 still spawn nothing.

I could merge the two into one check at 90 or less. Keeping the chain leaves the thresholds visible, though, and it is the smaller edit. The comment needs to change to the new behaviour.

The traffic test should still see more than 4 vehicles at 30000. It should also check on every frame that no two tagged "Vehicle" objects share a position.